The hand evaluator's rank-packing code converts signed `int` values straight to `ulong` before shifting and OR-ing them into the packed key. This is inconsistent and risks sign-extension surprises. The packing should use a narrower unsigned conversion while producing the same keys for every hand.

Two places in `GenPokerEval` build a `ulong` key four bits at a time. The group-based ranking shifts `ranks` left by 4 and ORs in `r` for up to five cards. The high-card path sorts `order` by `mVal` descending and ORs in `mVal + 1`. Both cast the signed operand directly to `ulong`. For a non-negative value that is harmless, but a signed-to-64-bit-unsigned conversion sign-extends a negative value across all 64 bits. That would wipe every nibble packed so far.

I'll cast to `uint` instead. The `ulong` OR then zero-extends that 32-bit value, so a value inside a nibble's range lands exactly where it did before. I'm not widening `packed` or changing how it shifts. Values 0 through 15 should come out bit-for-bit identical. A test should pin the packed keys for a spread of hands, such as high card, pairs and full houses, and check that the comparison order between hands does not change.